The account-recovery test only proves that restoring a mesh from recovery words on a fresh home brings back the same address and account id. It never checks that mail the node already holds for that account reaches the restored session. That behaviour is what users rely on after reinstalling, so the test should cover it.

Right now the test creates an account and confirms that a second CreateMeshAsync with the same name fails with "taken". It then switches to a fresh home with UseFreshHome and restores on a new MailboxHub. The assertions compare only Address and AccountId. Nothing checks that the restored session can read mail sent before the restore, so a recovery that rebuilds identity but leaves history behind would still pass. I want the test to send a message from another mailbox to the name at seltania.com before the fresh home is created. After the restore, it should call CatchUpAsync and then assert that VisibleConversations contains that subject.

To send the message I'll reuse MailTests.MailAsync instead of copying its send-and-skip-undo-window logic. That helper is private, so it needs to become internal. TestNode.NewMailboxAsync can supply the sender. The restored session's pump is already stopped, so CatchUpAsync is probably the explicit way to pull from the node before the assertion runs.